The importer parses both the PrpT (prep time) and TTim (total time) elements with a helper named for prep time only. The name misleads readers about what the helper does. It should be renamed to reflect that it parses any elapsed duration, with behaviour unchanged.

Right now the PrpT branch and the TTim branch both pass the "elapsed" attribute to ParsePrepTime and store the result under "prep_time" and "total_time". The helper is generic: it takes the elapsed string, returns a string, and starts by checking for null. Its prep-specific name suggests the total-time branch is calling the wrong function. Renaming it to ParseElapsedTime matches what it actually parses. I could instead split it into two helpers, but that would duplicate identical logic for no gain.

This is a pure rename. The body stays as it is, and both call sites in this file switch to the new name. It is private, so nothing outside this class should reference it, though I should still search the project for leftover uses. A test should confirm that prep and total times from the same elapsed values import exactly as they did before, including when the attribute is missing.